The section-forces dialog and the geometry dialog each show a line-selection dropdown when the lines option is enabled, and they enlarge the form to fit it. Per-line selection is no longer wanted in these dialogs. Both should show only the grid and their buttons, sized normally, with no way to switch which line is being edited.

Today, when bOptionLinjer is set, dlgSectionForces fills cmbLinjeVal from clsLines.desc and preselects Force.Line. dlgGeometri does the same with Geometry.path.Line. On a change of selection, each dialog saves the grid with GetDataFromGrid, stores the new index, and redraws the grid. To make room for the combo, the grid-init code pushes the grid, the form height, btnBacka and OKButton down by 30 after SetFrmSize. That offset is applied unconditionally, even when the combo is hidden.

I'm removing the feature from both dialogs together so they stay consistent. That means the population code in load, the SelectedIndexChanged handlers, and all four += 30 adjustments, so the layout goes back to what SetFrmSize produces. Hiding the combo and leaving the offset in place would keep a blank strip at the top, so I'm not doing that. The cmbLinjeVal control itself probably still lives in the designer files. It needs removing there too, or the form will compile but show an empty combo. Force.Line and path.Line still hold whatever was last chosen, so I need to check that the grid code doesn't silently depend on a non-zero line. A test should confirm that the form opens with the buttons directly under the grid, and that grid edits still save through OK.